Several controllers in this project carry casts that do nothing: an integer zero written as `(int)0` and a null written as `(string)null` where the surrounding expression already settles the type. They show up in the repeated calls that build the admin access token for the headless-browser PDF and email reports, and in a few view-model assignments. They make readers wonder whether the cast is load-bearing and trip style and analyzer warnings. These redundant casts should go, with no change in behaviour.

In this controller, every report path (the mall monthly PDF viewer, the two other non-Telerik PDF branches, and the manual store comparison and store time comparison emails) builds an access token the same way: `Helper.Utility.EncryptAccessToken` with the company code, two empty strings, the user name, the company name, "admin" and a last argument written as `(int)0`. That token goes to phantomjs so the headless browser can load the report page as the company's admin user. The cast is redundant. In C# the literal `0` already has type `int`, so `(int)0` is the same constant with the same type. Whatever the last parameter is declared as, probably an `int` given how it is called, overload resolution and the value passed stay the same.

I'm dropping the cast and keeping the literal, not swapping in a named argument or a shared constant. The five call sites could share a helper that builds the token, but that is a refactor with its own risk, and here I only want to remove noise that analyzers flag as an unnecessary cast. Each call keeps its exact shape: company code, the empty strings, user name, company name, "admin" and zero. The token string and the phantomjs command line built from it therefore come out identical.

The same cleanup belongs in two other controllers. One sets `ProactiveSupportPersonName` from a conditional of the form `data == "" ? (string)null : data`. With `data` a string, the conditional already has type `string`, so the plain `null` branch converts without the cast. The other sets the four `ViewBag` averages (`AverageFootFall`, `AverageLastWeekFootfall`, `AverageTurnInRate`, `AverageLastWeekTurnInRate`) to `(int)0` in the fallback branch. `ViewBag` is dynamic, and a bare `0` is stored as a boxed `int` exactly as before, so views reading those values see no difference. I should still check that those views don't test the runtime type in some way, though an `int` stays an `int`.

There are no edge cases worth guarding, since every replaced expression is a compile-time constant of the same type. The main check is that the solution builds without new warnings or errors and that no overload of `EncryptAccessToken` now binds differently. A test could call the token builder with fixed inputs and assert the result matches the value produced before the edit. For the fallback branch, a test could assert that the `ViewBag` averages are the `int` zero. Manually, generating one report PDF and sending one comparison email should confirm the headless browser still renders the logged-in view.